With value filtering on a pivot and the grand totals position set to Top, the filter is measured against the wrong totals. When no column or row grand total is kept, the filtered headers on one axis are compared against the last header of the other axis. With totals at the top, the grand-total header sits first, not last. So rows or columns are kept or dropped by a single member's value instead of the overall total. The filter should use the real grand total wherever it is placed.

When a filter setting matches a row field and names a measure present in valueFields, the code calls ApplyValueFilter and passes a reference header from the other axis. For rows that is this.columnGrandTotal, or columnHeaders[columnHeaders.Count - 1] when columnGrandTotal is null. For columns it is this.rowGrandTotal, or rowHeaders[rowHeaders.Count - 1]. Taking the last element only holds when GrandTotalsPosition is Bottom. With Top, the grand-total header is probably at index 0, so the fallback measures against an ordinary member.

The fix I want is to keep the null-coalescing fallback and choose the index from this.DataSourceSettings.GrandTotalsPosition: 0 for Top, Count - 1 otherwise. I'd rather not reorder the header lists before filtering. Other code reads them by position, so it is cheaper to point at the right slot. I apply the same rule to rows and columns so the two axes stay mirrored. Alongside this, the header-rebuild code that picked index 0 or the last index based on an isBottoms check should always write Members on the entry it just appended, headers[headers.Count - 1]. Headers.Add always appends, so under Top, index 0 was the wrong target. The position list built when no positions are found should be sized and filled with zeros, using the right collection name, not created as an empty list with only a capacity.

Edge cases: an empty header list would still make index 0 or Count - 1 invalid, as before. Positions other than Top keep the last-element behaviour. A test should run a value filter, for example a greater-than filter on a measure, with GrandTotalsPosition set to Top and the grand totals dropped. It should assert the same surviving rows and columns as the Bottom layout.